Battle-field code dispatches events with bare numeric IDs, 20028 for field state changes and 20020 for timeouts. The numbers say nothing about meaning and are easy to mistype or let drift from their listeners. The dispatch sites should name the events they raise, in step with the rest of the codebase.

In LogicBattleField, the state setter dispatches a CoreEvent with ID 20028 after calling mState.OnEnter(). The payload is an int array of the old and new state. The timeout path sets Result to FightingResult.Timeout and dispatches 20020 with a null payload. Both fire only when mBattle.IsLogicOnly is false. Nothing in the file says what 20028 or 20020 mean. The same kind of magic number is being replaced across other files (LogicBattle, Fighter, the battle state classes), so this file should follow suit.

I'll use the shared GameEventIDs constants, EID_BATTLE_NEW_FIELD_STATE_CHANGE and EID_BATTLE_NEW_TIMEOUT. I won't add local consts here: that would spread the definitions around again. The payloads and the IsLogicOnly guard stay exactly as they are. The one thing to check is that each constant equals the number it replaces, or listeners stop receiving the event. A test should assert that both constants hold 20028 and 20020 and that a registered listener still fires.